The CORBA helper classes declare a local variable just to return it on the next line, in the BatchInTag helper's id() and read() and in many sibling helpers. This adds noise and trips style analyzers. The methods should return the value directly, with behaviour unchanged.

In the BatchInTag helper, id() puts the repository ID string "IDL:OCA/OCAs/Batch/BatchInTag:1.0" in a local s and returns it. read() calls BatchInTag.from_int(in_Renamed.read_ulong()), stores the result in result, and returns it. Neither temporary is used for anything else, so each method can return its expression directly.

I do not want to refactor further, such as trimming the long fully qualified names or merging the helpers. The goal is the narrowest edit that removes the pointless assignments and leaves the stream reading and the ID text exactly as they are. The same pattern appears in the Ftp severity and file_write_mode helpers, plugin_category, the BatchOutChunk accessors, and the InfoStore helpers, so they get the same treatment. Existing round-trip tests should pass as before: id() returns the identical string, and read() still consumes one ulong and maps it through from_int.